In the branch-saving code in settings, the local variable that holds the trimmed, upper-cased GSTIN is named `newState`. The name reads like a state value, which is easy to confuse with `BranchState` and `BranchStateCode` just beside it, and it makes the GSTIN checks misleading to read. Give it a name that says it is the GSTIN. Behaviour must not change.

When a branch is saved, the code takes `BranchGstin`, trims it and upper-cases it, then stores the result in a local called `newState`. That value is used three ways: it must be 15 characters unless it is blank, a non-blank value requires a `BranchStateCode`, and finally it is written to `g.Gstin`. The same block also assigns `g.State` and `g.StateCode` from the real state fields. Having a variable named like a state sitting among them makes the state-code check read as "a new state needs a state code", which is not what it means. The comments above it already call it the GSTIN.

I'm renaming the local to `gstin` in all four places where it appears: the declaration, the length check, the state-code check and the assignment. I'm not adding a helper or moving the validation, because the problem is only the name. Nothing else changes: the toast texts, the 15-character rule, a blank GSTIN still passing, and the order of checks all stay as they are. The variable is local, so nothing outside this method refers to it. Existing tests of branch GSTIN validation should pass unchanged, and no new test is needed.